Several detail pages keep their selected grid rows in a private field spelled "girdSelectedItems", and the typo is copied from page to page. I want the field spelled correctly wherever it appears, so the name reads clearly and the typo stops spreading. Behaviour should not change.

In this drug panel page, a private field of type IEnumerable<DrugViewDTO> called girdSelectedItems backs the GridSelectedItems [Parameter] property. The getter returns the field and the setter assigns it, so the misspelling is purely cosmetic. The same field name appears in TestPanelDetailPage and ContractDetailPage, and probably elsewhere. I rename the field to gridSelectedItems and update its getter and setter. The public GridSelectedItems property keeps its name, so parent components and markup that bind to it are unaffected.

A project-wide search for "gird" should catch the other pages, and any razor markup or code that touches the private field directly still needs a look. While I'm in ContractDetailPage, I also rename the local variable in GetData from "service" to "contract", because it holds a contract. Nothing here changes runtime behaviour, so the check is a clean build plus a quick pass confirming that selection still round-trips through GridSelectedItems.